The quick-quest test builds a completion button on the bubble but never checks that pressing it finishes the quest. It calls the controller's completion method directly, so the test would still pass if the button were not wired up at all. I want the test to complete the quest the way a player does, by activating the bubble's button, and still check that resources change and the weather ends. While in this file, I'd like a few small cleanups: drop an import used only once, trim stale comments, and simplify how the three repeated quest starts are produced.

Right now the test creates a `Button` on the bubble's frame and assigns it to `bubble.CompleteButton`. It then only reads `interactable` from it inside `Shown()`. The completion step itself is a direct call to `quests.QuestButtonActivate()`. So the test checks the button's enabled state but never its effect, and a broken link between the button and the controller would slip through.

In the real scene the button's onClick is probably bound in the inspector, and the test builds its objects by hand, so nothing is bound. I'll add the listener myself in the setup lambda, `bubble.CompleteButton.onClick.AddListener(quests.QuestButtonActivate)`, right after `quests` is assigned by `Set`. It has to come after that assignment, because `quests` is null before it. The completion step then becomes `bubble.CompleteButton.onClick.Invoke()`. I'm not driving a real pointer click on the button, because the existing `Click` helper appears to go through colliders and `MouseEvents`, and a UI Button needs an EventSystem. `onClick.Invoke` goes through the same event the player's press would fire, without that setup. The assertion that wood drops to 0, gold rises to 2 and weathersEnded reaches 1 stays as it is, which makes it meaningful for the button path.

The `using UI.LevelUI;` import is only needed for `WeatherIndicator`. I'll fully qualify that one use and drop the import. Then any other name from that namespace that sneaks into the test has to be qualified on purpose. I still need to confirm that nothing else in the file depends on that import, or the build breaks. The "Rows: a title, a cell" comment says nothing the `Row()` helper doesn't already show, so it goes. The comment above `Shown()` will just explain the "!" marker for a red count.

For the givers sequence, `Enumerable.Range(0, 3)` becomes `new int[3].Select(...)`. Both yield three elements and the index is ignored either way. The sequence is lazy and is enumerated once by `string.Join`, so `StartNewQuest` still runs three times in order, and "food mana mana" still holds.

The test should pin down that invoking the button's onClick moves resources and ends the weather exactly once. Before that, `Shown()` should report the button as interactable only once the wood requirement is met. The later checks, with repeatable and non-repeatable giver order and then an empty quest list, stay as they are.